When a search artifact is built with search info already passed to its constructor, problems found during the search reach only the log and telemetry. They are not written into the case until UpdateSearchInformation is called. Problems should be recorded in the case whenever search info is available, so users see them from the start of the search.

The constructor accepts searchInfo, but it only stores the worker thread factory, the manager provider and _tagManager before it calls BuildProblemPublishers. That method picks its publishers based on whether _searchInfo is null. At construction time the field is still unset, so the list holds only the logging and telemetry publishers. The database publisher is added only later, when UpdateSearchInformation supplies search info and, probably, rebuilds the list. Any problem raised before then never reaches the case.

The simplest fix is to assign _searchInfo from the constructor argument before BuildProblemPublishers runs. I prefer this to adding the database publisher separately in the constructor, because BuildProblemPublishers stays the one place that decides the list. The comment there also needs rewording so it names both sources of search info. A null searchInfo passed to the constructor still yields the log-and-telemetry-only list. A test should build the artifact with non-null search info and assert that a problem reaches the database publisher without UpdateSearchInformation being called. A second test should pass null and check that only logging and telemetry are used.